The constructor controller still exposes CreateExtendedQuestion, an older GET endpoint that creates and saves a sub-question, alongside NewExtendedQuestion, which takes the same parameters. Two entry points for one job invite drift and keep unused surface open. Only one should remain.

Today CreateExtendedQuestion parses qstId with Guid.Parse, so a malformed id throws. It builds the object through CreateExtendedQuestionObject and, for the File type, runs SetupFileExtendedQuestion. It then adds the object to _context.ExtendedQuestions, saves through UpdateDatabaseAndQuestionnaire and returns the new entity, all from a GET. NewExtendedQuestion sits right beside it with the same type, qstId and questionnaireId parameters, so it is probably the path the editor uses now. I am deleting the old action rather than merging the two or marking it obsolete, because keeping a state-changing GET alive only to forward to its twin adds nothing. This fits the wider cleanup of unused constructor actions such as AddFile, GetQuestion and MovePage.

Before deleting it I need to search the views and scripts for any call that still targets CreateExtendedQuestion and switch those callers to NewExtendedQuestion. I also have to check whether CreateExtendedQuestionObject, SetupFileExtendedQuestion and UpdateDatabaseAndQuestionnaire still have other callers, and leave them in place if NewExtendedQuestion relies on them. A test should confirm that the old route no longer resolves. It should also confirm that NewExtendedQuestion still creates sub-questions of every type, with File questions still getting their file setup.